When a ping gets no reply (a reply count of 0), the status reported today comes from the reply buffer, which the call has not filled. It should report the failure status the native call actually gives, such as a timeout, so callers can see why the ping failed.

Right now, when `count` is 0, `PingClient` builds the `PingReply` from `reply.Status`. With no reply the buffer holds nothing meaningful. The status is probably whatever the unmarshalled struct happened to contain, so callers cannot tell a timeout from another failure. The native send call reports the failure through its last error, so that is where the real status is. I'll pass `Marshal.GetLastPInvokeError()` for the zero-count branch and keep the duration and the address as they are. The replied branch stays on `reply.Status`, because there the buffer is valid.

For this to work, the import for the send call probably needs `SetLastError = true`. I still have to check that declaration. I also need to make sure nothing runs another P/Invoke between the send and this read, since that would overwrite the error. A test should ping an unreachable or timed-out target and assert that the status equals the expected timeout code, not zero.